The server application should no longer be started with an optional desktop entry. It should be built from the installation settings alone. The test harness and the tutorials-and-statistics tests still expect a desktop host, so they need to follow.

Right now `running_server.start` accepts an optional `desktop_entry` and passes it to `settings.application`. One test uses this. It starts the server with a desktop entry for the host "stimmig.desktop" and checks that GET /api/tutorials, POST /api/stats/hit and GET /api/admin/statistics all return NotFound for that host. Once `application` takes only the argument array, this test has nothing left to check. It would not even compile once `start` drops its `desktop` parameter.

I could keep the parameter on `start` and ignore it, but that would leave a harness option that does nothing. It is cleaner to drop it and delete `the_desktop_has_neither_tutorials_nor_statistics` outright. Any other callers that pass `desktop:` to `running_server.start` still need a look, and probably also go. The remaining tutorials-and-statistics test calls `start()` with no arguments. It should keep pinning page loads, video start and end, and downloads being counted, reported and kept across a restart. Nothing desktop-specific needs a replacement test.